The legacy application-container service wrappers contain sloppy local names: a misspelled `inputDicitonary` in the file-transfer upload path, and a generic `obj` holding the raw COM object that comes back from `DataEngine.GetService`. Sibling services have the same kind of problem, with names like `x`, `wind` and `returnValue`. The wanted result is a file-transfer service that reads cleanly and follows the naming used across these wrappers, with no change in behavior, so the interop code is easier to maintain.

In the file-transfer service, the initialization path declares `object obj = null` and passes it as the out argument to `DataEngine.GetService` along with the `SVC_FILE_TRANSFER` id and the GUID. It then casts it to `IPxFileTransferService` before calling `AdviseToEvents`. The upload path builds an `FPxComDictionary`, copies every pair from `request.RequestParams.InputDictionary` into it when that is non-null, stores `Request`, and calls `UploadFile` with the address, file path and dictionary. The only problem is naming: `inputDicitonary` is a typo, and `obj` says nothing about what it holds.

The direct-trade wrapper is getting the same cleanup, and it names its out variable `rawService`. I'll use that name here too so both `GetService` call sites read alike. `inputDictionary` is simply the correct spelling. I'm deliberately leaving structure alone. The ordering comments matter: `AdviseToEvents` must run after `pxFileTransferService` is assigned, and `Request` must be set before `UploadFile` so a completion event raised during the call finds the request. Renaming locals doesn't touch either, and the null checks on `DataEngine` and `PxFileTransferService` stay as they are. I'm also keeping `as IPxComDictionary` on the dictionary construction and not tidying it the way the seed-dictionary code in another wrapper is being tidied, to keep this pass purely about names.

These are locals only, so no callers or interfaces change. A build is the real check. A test should still confirm that every input-dictionary pair reaches `UploadFile` and that the completion handler can see `Request`.